Opening a G-code file that ends before its "layer end" marker, for example one that was cut short or truncated, breaks the app. The layers in such a file should still be detected, drawn, and reworked up to the end of the file, so partial files stay usable.

Three loops walk the gCode array looking for a sentinel. One scans the layer start rows until " layer end". One goes from CodeStartRow to "layer end" during rework. One is in LayerDrawS3dCode and runs from a layer's start row to the next "layer N+1" marker or "layer end". None of them checks the array length. When the marker is missing, the index runs past the last line and the loop fails with an index-out-of-range error. The simplest fix is to add codeLine < gCode.Length (or codeLineIndex < gCode.Length) ahead of each sentinel test. That makes end-of-file count as an implicit layer end, and well-formed files behave as before. I'd rather do that than append a synthetic "layer end" line, because rewriting the file content could leak into the saved output.

The test takes the first 40 lines of part.gcode, cuts there, and loads the result. It checks that three layers are still counted, that layer 3 draws (a red pixel appears), and that rework edits line 38 near the cut. That last check proves the final layer is processed right up to the end of the file.